On the new case screen, a claim amount typed with a dollar sign, such as "$150.00", is rejected as "not valid" and cleared whenever the machine's regional settings use a different currency symbol. Staff naturally type "$", so the form should accept a dollar-prefixed amount and store its numeric value on any machine, not only on US-culture ones.

Today txtClaimAmount_Validating checks the raw text with IsNumeric, and only a lone "$" is waved through as empty. IsNumeric goes by the current culture, so "$150" passes only where "$" is the local currency sign. Elsewhere the user gets the "Claim amount is not valid" message and the box is cleared. Even when the check passes, txtClaimAmount_Validated hands the raw text to CDecFromObj, which probably converts by culture too and may not accept the "$". The fix is to strip "$" before both the IsNumeric check and the CDecFromObj call, so both handlers read the text the same way. I could set an invariant or en-US culture for parsing instead, but that would also change how the decimal and thousands separators are read for local users. Removing only the symbol keeps their usual number format.

The lone "$" check compares the raw text and stays as it is. A "$" in an odd place, like "15$0", would also be stripped and accepted, which I'm fine with. The comment needs a note about why "$" is removed. A test should set "$150.00" on a non-US culture, run validation, and check that ClaimAmount is 150 and no message appears.